When a user clicks a strategy row's selection checkbox in the list, the checkbox picture is written straight into the grid cell. The bound row's own image column is not updated, so the picture can drift from the row's 選取 state when the grid redraws, re-sorts or rebinds. The checkbox image should always match the row's selection.

In the cell-click handler, when the row's 選取 is 0 the code sets .Rows(e.RowIndex).Cells(0).Value to checkbox_fill and flips 選取 to 1. Otherwise it sets the blank-line image and flips 選取 to 0, then calls EndEdit. Writing to the grid cell bypasses the DataRow. Cell 0 is probably bound to a 選取Img column, so once the view refreshes, the cell shows whatever that column holds rather than the picture I just set. Using e.RowIndex can also point at a different row than the DataRow `row` if the view is sorted or filtered.

I will store the image in row.Item("選取Img") instead, converted to a byte array with ImageConverter, because that column is probably typed System.Byte[]. This keeps the picture and 選取 on the same row inside the same edit. The same pattern in the other handler, which uses dr, needs the identical change. A test should click a row's checkbox content cell and then assert that 選取 toggled and that 選取Img holds the matching image, including when the grid is sorted.